When an image URL gets no size parameter and has no query string, the crop and sharpen parameters are tacked on with "&" instead of "?". The resulting URL is malformed, so the image server may ignore the crop, sharpen and quality settings. Every combination should produce a well-formed query string.

Today the method builds formattedUrl, which only gets a size parameter, added with a chosen separator, when a width or height applies. After that it appends "&crop=0,136,1684,2261" when enableCrop is set and always appends "&op_sharpen=1&qlt=80,0". The existing comment even admits these go on with "&" when the URL has no "?". With no size given and a bare URL, the result looks like "path&crop=...&op_sharpen=1...". There is no "?" at all, so the server probably reads the whole thing as part of the path.

I'll check formattedUrl for a "?" at that point and pick "?" or "&" to match. That separator goes in front of whichever parameter comes first, crop or sharpen. Crop then ends in "&" so sharpen joins cleanly and no "&&" appears. I'll also rewrite the comment. Tests should pin down four cases: no size and no query, with and without crop; a URL that already has a query; and a URL where a size parameter was added. In each, the output needs exactly one "?" and no doubled "&".